The currency conversion helpers in the business layer still wrap quotation values (the Compra/Venta rates and the interbank Valor) in explicit decimal casts. These appear to be leftovers from when those fields had a floating-point type. Now that quotations are meant to be handled as decimal, the casts are noise, hide type mismatches, and should go so that conversions read and behave as plain decimal arithmetic.

Right now both conversion methods fetch an origin and a destination quotation. The one using MonedaCotizacion picks Compra or Venta depending on usarCotizacionCompra. The one using CotizacionInterbancaria uses Valor. Each value is cast to decimal before multiplying the price into local currency and then dividing by the destination rate. If a quotation is null, the value passes through unchanged. Those casts only make sense if the rate fields are not decimal. The same pattern shows up elsewhere, in Puntos, TotalLinea, TotalFinalIVAIncl, NumeroInterno, IDSKUEmpresa and IDSucursal, and in the Cantidad passed to CreateRemitoLinea. So this is probably one cleanup across the layer once those entity properties carry their proper types. I'm dropping the casts instead of keeping them as harmless, because a leftover cast would silently absorb a future type regression. Without it, the compiler flags any floating-point rate. That check only holds if the properties really are decimal now, and I still need to confirm that in the entity definitions.

The arithmetic and the null fallbacks stay exactly as they are. Only the casts go. A test should pin down that converting with known Compra and Venta rates gives exact decimal results for both values of usarCotizacionCompra. It should also cover the interbank path with known Valor figures, and check that a missing origin or destination quotation leaves the amount untouched.